Energy is charged at the wrong moment and too loosely. A PvP raid should cost its loadout's energy once, when the player actually engages, whether the battle then ends by retreat, defeat or victory. It should not cost anything merely for backing out of the scouting screen. Campaign missions should also charge their loadout's energy when the battle starts. While a player has unlimited energy, running until a given server time, no raid or mission should take any. Reaching a new player level should also give the player that level's energy slots.

Today UpdateEnergy in GameSessionHandler hands any change straight to energyController.DeductEnergy, with no check for unlimited energy, so energyFreeTime is ignored. The raid test expects energy to go from 5 to 3 after HomeAction alone. That ties the charge to leaving the raid rather than to fighting it. Because of that, a player who only scouts is charged, and I can't be sure a battle that ends some other way is charged exactly once.

I'll move the charge to the point of commitment. In MainDriver, the engage path already calls pvpController.UpdateStartbattleStatus, and I'll deduct totalEqipedEnergy right beside it. The engage step runs once per battle, so every way a battle can end then shares one charge. Putting the charge in each end handler would need the same deduction in several places and a guard against doubles. For campaign missions, LevelManager already computes total_hron_points and reports it as energyUsed in the Campaign_Battle_Start analytics, so I'll deduct that same amount there. The unlimited-energy rule goes inside UpdateEnergy itself, so every caller honours it. It deducts only when energyFreeTime <= ServerTimeStamp, which means the free window ends exactly at the stored time. When a level is reached, GameManager pays the income and should then call energyController.RefineEnergyTimers, so the new slot count and its refill timers take effect.

Whatever path HomeAction or the end-of-battle code used to charge energy now needs a look, probably to remove it, or an engaged raid would pay twice. Any other direct callers of UpdateEnergy should also be checked, since they now respect the free window.

For tests, the raid test should engage, wait for currentBattleId, retreat, and wait for the server battle record's sessionFile. Then it should assert energy 3 both from GetAvailableEnergy and from gameSession.currentEnergy, and check that a unit returns after 600 s as before. It no longer switches to BaseBuilder itself before building the EnergyPanel, probably because the retreat leaves the game where the panel can be built. A new test should set AddEnergyFreeTime an hour ahead, engage, and expect energy to stay at 5. The mission test should expect 4 left after playing with o88. The level-up test should expect GetTotalEnergySlots to be 6.